In the relay handler that accepts items routed from another peer, the out value from `Unpack` is named `preview`. It is then passed to `Accepts` as the flag that tells whether the item is a return, so the name says something the value is not. Rename it so it says what it carries, with no change in behaviour. This matches the clarity renames going on across the mod's routing and UI code.

When a relay request arrives and there is no receipt yet for this sender and request id, the handler checks that the chest is ready, eligible, not held and not locked. It then calls `Unpack(package, out var preview)`. If that yields an item, it calls `Accepts(chest, item, preview)`, and on success `ContainerRoutingService.AddRouted` gives the accepted count. The out value is what `Accepts` uses to tell return traffic from normal routing, so `preview` points readers the wrong way. Calling it `isReturn` makes it clear what `Accepts` is deciding. I should still check what `Unpack` actually writes into it, to be sure `isReturn` is the right name.

This is a rename of a local only. The short-circuit order, the receipt lookup, and the `RelayReceipts.Add` bookkeeping with `DefaultCapacity` all stay exactly as they are. No test needs to change. The existing relay tests should pass unchanged, because the behaviour is the same.